The Level098 minigame controller works, but it is hard to read and review. Variables carry meaningless names such as level098Cell1, level098Cell2, flag, vector3Array, index1 and index2. Calls are cluttered with redundant casts to object, Transform, the link type and TweenCallback, and with explicit generic arguments on the tween chains. Nearby Level098 scripts have the same noise. I want this code rewritten in clear, idiomatic C# so the swap and path logic can be followed and maintained. Behaviour must stay exactly as it is: the same sounds, timings, input locking, solution checks and level completion.

SwapCells takes a link and a fast flag. It treats whichever side of the link holds a symbol as the source and exchanges currentSymbol between the two cells. It then hands symbolTransform to the destination and clears the source's. In fast mode it snaps the transform into position. Otherwise it plays "Switch", takes link.GetFullPath(), and reverses that path into a fresh array when the move goes right to left. It logs the path and disables the component while DOLocalPath runs, and on completion it re-enables the component and calls Check. All of this is correct. The trouble is that the names say nothing. "flag" is really "the move is reversed", level098Cell1 and level098Cell2 are the source and destination, and the reversal loop runs two indices called index1 and index2.

The casts are noise. Equals((object) cell) binds to the same Equals(object) call without the cast. Debug.Log already takes object, so the explicit casts on the strings and on the Vector3 entries change nothing, since the Vector3 is boxed either way. The (Level098Cell) null and (Transform) null casts, and the (Level098Minigame.Link) null return, are just null. Lambdas convert to TweenCallback on their own. The DOTween extension methods probably infer their generic parameter from the receiver, so SetEase<Tweener>, OnStart<Tweener>, SetDelay<Tweener> and OnComplete<Tweener> should resolve to the same calls without the type argument. I'll confirm this against DOTween's signatures as the code compiles.

I'll rename in place rather than restructure. It is tempting to pull the path reversal into a helper or use Array.Reverse on a copy. But the comment makes a point that matters: the cached path on the link must stay left-to-right, so the reversal has to write into a new array. Keeping the explicit loop with clear names, reversedPath and reversedIndex, keeps that guarantee obvious and adds no allocation or ordering questions. I also leave GetFreeLink's condition as it is. The comment there already explains the && and || precedence, and adding parentheses is not what this cleanup is for.

One place needs care. In the cell script, Activate checks !((Object) symbolTransform != (Object) null). That should become symbolTransform == null, but only because Transform inherits UnityEngine.Object's overloaded equality. A destroyed transform still compares equal to null, so the meaning holds. I must not switch to "is null" or "?.", because those skip Unity's overload. Activate relies on this check, together with SwapCells clearing the source transform, so that an empty cell never starts a move. The box script's DOFade chain gets the same treatment: the generic argument and the callback cast go.

Several things must stay byte-for-byte the same. That covers the sound names "Toggle", "Switch", "Success" and "OpenDoors", and the log strings "Path ---" and "Endof path ---". It also covers the tween values: a 1f move to 0 with OutBack on show, a 0.5f path move, and a 1f move to 10f after a 1f delay with InBack on success. The order of this.enabled = false before DOLocalPath, and the re-enable-then-Check in the callback, must not move either.

The rewrite should be verified behaviourally. A right-to-left swap must animate along the reversed path while link.GetFullPath() still returns the left-to-right order afterwards. After any swap the source has SymbolNone and a null symbolTransform, and the destination holds the old symbol and its transform. Input stays disabled until the slide completes, and Check runs exactly once. A fast swap snaps the transform without playing a sound or disabling the component.